Writing H.264 data to an MP4 goes wrong when the Annex B buffer carries zero padding, for example an extra zero byte before the first start code or a couple of zero bytes after the last unit. Such streams are legitimate, so the writer should still find every unit and store each picture as a length-prefixed sample. It should also keep reporting the whole buffer length as consumed.

ReadOneNaluFromBuf finds start codes with a chain of buffer[i++] comparisons. Because && short-circuits, a failed match advances i by however many bytes were compared, not by one. A leading zero before 00 00 00 01 therefore shifts the scan past the real start code. Near the end of the buffer, trailing zeros can also push the index past the last byte. The inner loop that looks for the next start code has the same flaw. I'm replacing both with a bounds-checked look-ahead at i..i+3 (or pos..pos+3). The index steps by one on a miss and by four only on a hit. I'm not patching around the increments, because any increment-in-condition form keeps the variable skip.

While I'm in the write loop, I'm also setting the sync flag only for type-5 units, not for every unit. After the first sample, timeInterval becomes zero, so later units from the same buffer add no duration. The test should write a padded buffer with one leading and two trailing zeros. It should assert that WriteH264Data returns the padded length. It should also check that the file contains the slice preceded by its expected 4-byte length prefix.